Several types compare equal by value: Encounter, DBVariant, DBVariantInteractable and PlayerCharacter. Yet equal instances can land in a hash set twice, so deduplication and lookup by value break. Equal objects should hash alike. Two encounters with the same name and stage should still both appear in the encounter list.

These types override equality to compare a few fields. Encounter compares by name and stage, and PlayerCharacter ignores status-effect fields, which is why knight == stunned holds. The GetHashCode side probably doesn't follow the same fields. It likely still uses the default reference hash or mixes in fields that equality ignores, so a HashSet keeps both of two equal instances. The fix is to make each GetHashCode use exactly the fields its Equals uses, and nothing more. Adding fields that Equals skips, like the status effect, would split equal objects into different buckets.

The encounter list is the edge case. If the list or manager dedupes through a set or dictionary keyed on Encounter, a duplicate name and stage could now collapse the UI rows. That path needs a look. The tests should check three things: two "Mill Raid" rows still list after reload, a HashSet over them holds one, and equal variant rows and equal player characters each collapse to a single entry.